Every cloud script callback in the game client repeats the same block for the case where PlayFab reports success but the function returns no result: it builds the same error with the same code and message, then bails out. With the same block copied into many places, the copies can drift. Handle the empty-result case once, so every call site reports it identically to its error callback and stops before reading the result.

In this file both callbacks, the event-writing one and the title-event update, check whether response.FunctionResult is null. If it is, they invoke error with an ErrorResult built from PlayFabErrorCode.CloudScriptAzureFunctionsExecutionTimeExceeded and "Cloud script returned no result." as both messages, then return before casting to JsonObject and deserializing EventData. The same block is copied into the weekly ship, build info, leaderboard and player statistic callbacks. The generic cloud script wrapper has a variant that stores the message in a local and passes an extra null argument. I want a single static helper in PlayFabUtil, which already builds ErrorResults. It takes the function result and the error callback, reports the failure, and returns true, so each call site becomes one guarded return. A helper that only builds the ErrorResult would still leave the null check and the return repeated at every site, so I'm having it do the whole check.

Behaviour should stay the same. A null error callback is still tolerated through the null-conditional invoke. In the title-event path, mUpdateTitleEventInProgress is still cleared before the check, and the player statistic flags are likewise cleared before theirs. The wrapper that used to pass the extra null will now go through the three-argument form, which is probably an equivalent default, though it's worth confirming. A test should check two things. With a null result, error gets exactly that code and message, and the result callback is never called. With a non-null result, the helper returns false without invoking anything.